The stock movement and stock status pages no longer build against the current shared page API and the stock enums. They still use old argument names for column colouring and action tooltips. They reference stock movement types that have been renamed. They pass the warehouse filter to the report service under the wrong parameter. The stock status page also has no way to be created, either as the normal view or as the below-minimum view, so its title, description, grid and warehouse picker are never set up. Both pages need to compile and behave correctly again.

The stock movement page builds its grid with Tablo.Kolon and colours the quantity cell through an argument named row. It adds toolbar actions through Eylem with a toolTip argument. Other pages already call Kolon with renk for the colour selector and Eylem with ipucu for the hint, for example the equipment assignment and maintenance grids and the web pages screen. So the shared helpers probably now expect renk and ipucu, and this file is one of the callers still using the older names. I will rename the arguments at each call. The lambdas stay as they are: red-tinted for negative quantities and green for positive on movements, and a highlight only on critical rows in stock status.

The stock movement type references also need a look. The receipt form offers StokHareketTuru.SatinAlma, both as an option and as the default. The issue form offers StokHareketTuru.Satis. Going by what compiles, these members are now SatinAlmaGiris and SatisCikis. The labels the user sees ("Satın alma girişi", "Satış çıkışı (belgesiz)") do not change. The default selections keep their meaning: the purchase receipt for goods-in and Fire for goods-out.

The transfer slip check matters more. The code keys on StokHareketTuru.TransferCikis, but there is no longer a separate outgoing transfer type. A transfer is recorded under a single Transfer type, and the direction comes from the sign of the quantity. The comment says each transfer should produce exactly one slip, from the outgoing side. So the condition becomes a Transfer row with Miktar < 0, still gated on the disa.aktar permission. That keeps the one-slip-per-transfer rule: the incoming leg, with a positive quantity, does not offer a slip. A zero quantity would not offer one either, which seems reasonable. A test should check that the slip action appears on the negative leg of a transfer and not on the positive leg or on non-transfer rows.

StokDurumuSayfasi declares _depo as a readonly ComboBox with no initializer and reads Kritik in Kur, but it has no constructor. The readonly fields can only be assigned in a constructor. Nothing gives the page its header text, and nothing tells it whether it is the plain or the critical view. I will add a constructor taking a kritik flag. It passes the title ("Kritik stok" or "Stok durumu") and a matching description to the base Sayfa, as the other pages do. It sets Kritik, creates the Tablo, and creates the warehouse combo with a fixed width. I prefer one class with a flag over two subclasses, because Kur, the sayım form actions and RaporHazirla already branch on Kritik.

The report call also has a real bug in its filter. RaporHazirla passes the selected warehouse as TurId. That either no longer compiles or, worse, would filter by the wrong dimension. It should be DepoId. In the critical view the combo stays on "Bütün depolar", so SeciliDepo returns null and the report covers every warehouse, which matches the existing comment.

Whatever opens this page has to call the new constructor with the right flag, and that still needs checking in the navigation code. A test should build both variants. It should confirm the titles differ, that the sayım form actions appear only in the non-critical view when the user has disa.aktar, and that picking a warehouse produces a report limited to that DepoId.